The pistol test in the physics-world suite only shows that a shot on the crosshair lowers a bot's health below 100. It says nothing about what happens when that shot kills the bot. We want the test to cover the full kill path in the Tabs1 deathmatch. The bot should die, the shot should count as the player's kill, and the bot's Makarov should drop as a pickup that falls and comes to rest on the ground at height 0 instead of floating or sinking through.

Right now the test starts a deathmatch on Tabs1 with one bot and gives the player a Makarov. It places the bot on the ground below where the crosshair ray reaches height 1 and fires one shot at the sky, which should hit nobody. It then looks back down and fires a second shot, asserting that the ammo reads "6/8" and that bot.health is below 100. That proves damage lands, but it leaves out death, kill credit and the weapon drop. The drop is where physics problems would show up, such as a pickup stuck at eye height or clipping through the floor.

I'll set bot.health to 10 just before the second click so one pistol round is enough to kill. Then I assert !isAlive() and that pc.ch.kills is 1. The bot also has to be holding a Makarov, or there is no gun to check. So after moving it I run a few frames, finish its torso animation with EndTorsoAnim, and assert getCurWeaponItemType(). A drop needs a pickup prefab, which I register with AddPickupPrefab at the start. Once the bot dies I Find the ItemPickup, check its itemType, and check that its collider's bounds.min.y is 0 to three decimals. Measuring the collider's bottom, not the transform position, pins down resting on the ground whatever the pivot is. I'm dropping the "6/8" ammo check on the second shot because death and the kill count now carry that assertion.